Tidy up the trigger checkbox setters and the rights-loading callback in this model. Unchecking a trigger checkbox assigns null through an explicit nullable enum cast, and the UI-thread dispatch wraps its lambda in an explicit Action cast. Neither cast is needed, and both add noise that makes the code look as if a conversion were required. Remove this clutter so the code is easier to read and review. Behaviour must not change: unchecking still clears the selected trigger, and the rights still apply on the UI thread.

In the setters for the after-expired, after-revealed and after-changed trigger checkboxes, a false value assigns null to SelectedAfterExpiredTrigger, SelectedAfterRevealedTrigger or SelectedAfterChangedTrigger. Each assignment goes through an explicit cast, to PasswordResetAfterExpiredTrigger? or JalrotorPasswordResetTrigger?. A true value assigns the first key of the matching trigger collection. Because these properties are probably declared as nullable enums, a plain null converts implicitly, so the cast only restates the target type. It would matter only in a conditional expression or an overload choice, and these are simple assignments. I should still confirm the three property types are nullable, because a non-nullable enum would stop compiling rather than quietly change meaning.

The rights-loading code reads options such as UserRightOptionCanAddPasswordReset and UserRightOptionCanAddFormular. It then passes a lambda to PsrBindableBase.RunOnUiThread wrapped in a cast to Action. Dropping that cast only works if RunOnUiThread has a single overload a parameterless lambda can bind to. If it also had an overload taking Func<Task> or Delegate, the call could become ambiguous or bind to a different overload. I need to check its signatures before making this change.

Nothing else has to change. The lambda body stays the same: it sets _userCanAddTag, raises "UserCanAddTag", and sets CreatePasswordReset from canAddPasswordReset. A test should pin down two things. Unchecking each trigger checkbox sets the matching selected trigger to null, and checking it picks the first available key. Loading rights should still raise UserCanAddTag and set CreatePasswordReset to match the reset right.